When the live chart compresses many samples into fewer columns, narrow spikes often vanish: a brief high spike is lost if its column keeps the minimum, and a brief dip is lost if it keeps the maximum. Short excursions in either direction should stay visible after reduction.

Today `Reduce` finds each column's `lo` and `hi`. It keeps `lo` for even `c` and `hi` for odd `c`, so the choice depends only on column parity and not on the data. A one-sample spike upward in an even column is replaced by the column's minimum, and a dip in an odd column by its maximum. The spike just disappears. Adding both extremes per column would double the output length and change what `cols` means, so I would rather keep one value per column and pick it better. The rule is to compare against the previously emitted point `prev` and keep `lo` when `prev - lo > hi - prev`, otherwise `hi`.

Edge cases: the first column, and any column after a null gap, have no numeric `prev`, so they fall back to `hi`. A tie also goes to `hi` because the comparison is strict. Columns holding only nulls still emit null. The sibling reduction that builds `outPts` uses the same parity alternation on `i`, so it needs the identical rule and comment. Tests should check that an upward spike in an even column survives, that a downward dip in an odd column survives, and that null gaps are preserved.